Across the client view models, API response statuses (0, 1, -1), role types (9, 10, 11) and schedule types (1, 2) are compared as bare numbers. That makes the code hard to read and easy to get wrong. They should be referred to by meaningful names, with behaviour left unchanged.

This view model switches on response.Status when it loads data. A status of 0 yields an empty ObservableCollection, and 1 wraps response.Content. Later, the after-load hook calls UpdateExportStatus only when responseStatus equals 1. The same literals show up in the login check, in the route view model's `!= -1` failure check, in role checks (9, 10, 11) and in the plan template selector (1, 2). Nothing says what each number means except scattered comments, so a mismatch between two sites would be easy to miss.

I am replacing the literals with named constants: ApiResponseStatus.NONE_DATA, SUCCESSFUL and FAILED, Role.SystemManager, Manager and Patroller, and Plan.TYPE_WEEKLY and TYPE_MONTHLY. Because these are used as switch case labels and compared against int, they have to be int const fields with exactly the old values, not enums. An enum would force casts or signature changes on Status and responseStatus. The default branches and every other comparison stay as they are. A test should check that the constants equal 0, 1, -1, 9, 10, 11, 1 and 2, and that loading still produces an empty collection for status 0.